The doc comment on the two-circuit MT sample says only repeaters and fixed stations get running Eqp_ids from 10431. In fact every station gets one, and the new per-circuit XML tests depend on that. The comments should state the numbering correctly and say why the repeater and fixed ids matter.

The summary on MovilTerrestreDosCircuitos says repeater and fixed Eqp_ids run on across circuits from 10431, one per station. That is too narrow. The new XML test expects 10431 through 10435 in circuit 1, covering the repeater, fixed, mobile and both portables, and 10436 onward in circuit 2. So the numbering covers every station of any kind, as CrearEstructuraVaciaMt hands them out when one Funciones is shared. Someone reading the fixture to understand those expected values would be misled. I'll reword it to say the ids run across all station kinds. I'll also note that the repeater's and fixed station's ids are the keys AsignarRepetidoras and AsignarFijas join on, since that is why the fixture sets them carefully.

The Circuito helper, which takes the starting eqp and a portable count, has no summary. I'll add a one-line summary: one 5A circuit with one repeater, one fixed, one mobile and the given portables, its Eqp_ids starting from eqp. This is documentation only, with no change in behaviour. The new XML test already pins the actual ids.